When a repository's settings file has a malformed permissions section, the bad parts are dropped without a word. This happens when "allow" or "deny" is not a list, or when an entry is a number, an object, null or a blank string. Users then wonder why a rule they wrote has no effect. Inspecting the repository's permissions should report each skipped entry, and a non-list section, along with the reason, so users can fix the file.

Right now `Rules` takes the node under `permissions.allow` or `permissions.deny`. If it is a `JsonArray`, it keeps every item that is a `JsonValue` holding a string, trims it, drops empty ones, and de-duplicates ordinally. Anything else quietly becomes an empty list. That covers a section that is an object or a string, entries that are numbers, objects, nulls, or whitespace. Nothing reaches the caller, so a typo in the file just makes a rule vanish.

I'll have `Rules` take the section name and a shared `problems` list. A missing node is still fine and yields nothing, since a file may legitimately omit `allow` or `deny`. A node that exists but is not an array adds "permissions.{name} is not a list." For each item that is not a non-blank string, I add a message quoting the item through `ToJsonString()`, or "null" when the item itself is null. I keep the same trimming and ordinal `Distinct`, so the resulting rule sets don't change. Duplicates aren't reported, because they're harmless. The inspection record already gets `Exists` and an init-only `Problems` defaulting to empty, so I set it with an initializer and leave the positional constructor and `None` as they are. Approval still depends only on the allow count, the file's hash and the approvals store. Whatever displays the inspection probably needs a look so the problems are actually shown.

Tests should cover several cases. Absent sections should produce no problems. An object-valued `allow` should produce the not-a-list message. A mixed array with a number, null, an object and "  " should keep the valid rules and report one problem each. Duplicate strings should collapse without any complaint.